Several scripts use redundant indirections that add noise. These include calling `.gameObject` on values that are already GameObjects, and copying a position into a temporary vector only to read its fields once. The scripts should read cleanly, with the same drag, spawn and tutorial behaviour as before, so that future edits are easier to review.

In DragController, `objectBeingDragged` is a GameObject, yet the release path checks `objectBeingDragged.gameObject.name`. On a GameObject, `.gameObject` just returns the object itself, so it adds nothing. The grab path copies `transform.position` into a local `v3` only to read its x and y for `deltaX` and `deltaY`. I'll read `transform.position` directly for both offsets and drop `.gameObject` from the name checks. The "Projectile"/"Spear" layer assignments are unchanged.

The same pattern shows up elsewhere, so I'm cleaning it up consistently. `GameObject.Find(...)` already returns a GameObject, so the `.gameObject` after it goes in the spawners and EnemyController. Tutorial slides iterated as GameObjects, and the pitfall marker (which is destroyed via `Destroy(marker.gameObject)`) get the same treatment. I need to confirm that `marker` is declared as a GameObject. If it is a component, `Destroy(marker)` would remove only the component, not the object.

Nothing new is needed. A quick play-through should confirm that grab offsets, the layers set on release, tutorial slide toggling and the pitfall marker's removal all behave as before.